The stream session keeps its own private byte-counting stream wrapper and its own pair of sent/encoded byte fields. This duplicates the counting that already exists elsewhere for external stream workers, so the two paths can drift apart in how they count. I want the session to count encoded and sent bytes the same way the rest of the project does, with the BytesSent and BytesEncoded figures in the health snapshot unchanged in meaning. While tidying, redundant state handling at the start of each connection attempt should go, so the session carries only logic it needs.

Today StreamSession wraps the connection's audio stream in a nested SentCounter. Its Write adds the count to bytesEncoded before passing the buffer to the inner stream, and adds it to bytesSent only after the inner write returns. A write that throws is therefore counted as encoded but not as sent. The health snapshot reads both fields with Interlocked.Read, and overflow and silenceFillMs are handled the same way.

The project already has a CountingStream that writes into a HealthSnapshot, which is probably what the external worker path uses. Keeping a second, nearly identical wrapper here is the real problem: any fix to one is easy to miss in the other. I would rather delete SentCounter and the two long fields and hold a readonly HealthSnapshot purely as a counter holder. Moving the encoded/sent split into a new helper of my own would only add a third copy. Before relying on CountingStream, I need to check that it increments BytesEncoded before the inner write and BytesSent after it. Otherwise the gap between the two numbers, which shows that the connection is refusing writes, would quietly disappear. Reading with Interlocked.Read(ref counters.BytesSent) also requires BytesSent and BytesEncoded to be plain fields, not properties, and that needs a look.

One awkward point is that HealthSnapshot's constructor wants an ExternalStreamWorkerConfig. I plan to pass a default instance and use only the counters. I still need to look at whether the constructor does anything with that config that matters, such as allocating or starting something. overflow and silenceFillMs stay as session fields. The counters are not reset between connections, so totals accumulate across reconnects. That matches the current fields, which are not reset in StreamOnceAsync either. In the snapshot I can drop the local sent variable and read the counter inline.

StreamOnceAsync clears current to null before connecting and sets it to the new source once ConnectAsync returns. I want to drop that first assignment. That is only right if current is already null whenever a new attempt starts, most likely because the previous attempt's cleanup clears it. I have to confirm that in the cleanup path before removing the assignment. If it does not hold, a stale source could stay visible while the next attempt is authenticating. The same tidy-up touches other files: the AAC encoders share one stereo-to-mono downmix instead of two copies, the connection tester drops its unused listener-probe branch, and a redundant reconnect-interval test goes.

A test should stream some audio through a session backed by a fake connection and check that the snapshot's BytesEncoded and BytesSent both grow and are equal after successful writes. A second case should use an inner stream that throws on write and pin that BytesEncoded exceeds BytesSent. It would also be worth checking that the totals keep accumulating across a reconnect, and that the snapshot shows no source while a fresh attempt is still authenticating.